On Mono, closing a cadastro screen validates every field, including disabled ones. A screen with no records can then refuse to close because its empty code field fails validation. Closing should validate only the active control, as it does on Windows. The tests that check the code-field validation rules must keep exercising all fields.

The base screen class I'm changing currently inherits the parameterless ValidateChildren. Mono calls that method when a form closes, and it checks all children, even disabled ones. On Windows, closing only runs Validate on the active control. So under Mono, an empty txtCodigo on an empty cadastro blocks the close. I plan to override the parameterless ValidateChildren in that base class to return Validate(true), which matches the Windows behaviour on close. I'd rather override it here than patch every screen's close handler or its Validating handlers, because one override covers every screen that derives from this class.

The catch is that the existing tests call tela.ValidateChildren() to assert a whole-form result. One of them expects False when the code is missing or "31" is taken, and True when the code is "32", with the ErrorProvider message on txtCodigo checked at each step. After the override, that call would only validate the focused control. So the tests should call ValidateChildren(ValidationConstraints.None) to still validate all children explicitly and keep asserting the same outcomes.